Homing reports success when it has not actually homed. If the Z move times out without signalling that homing is still in progress, the routine marks the machine as homed and returns true without checking the home sensors or applying the Z offset. Axes whose configured home offset is negative never get that offset applied. When the multi-axis homing routine bails out early on emergency stop, still-homing, or a failed home check, the axes are left with soft limits off. Homing should fail honestly in these cases, apply every non-zero offset, and always leave soft limits re-enabled.

In the Z homing routine, when `IsMoveStop` returns false and `_isHoming` is not set, the code assigns `OowdGd5goh = ret == 0` and returns `ret == 0`. An earlier guard already returns false when `ret != 0`, so at this point `ret` is zero and this path reports success. The `IsHome` check and the offset step below it are skipped. A timeout means Z is not confirmed at home, so here I clear the homed flag (the field's name is unclear, but it works as the homed state) and return false.

Both homing routines pick axes to offset with `_homeOffset > 0`. A negative offset is a valid configuration, and those axes silently stay at the raw home position. The condition should select any non-zero offset, `!= 0f`. I apply this in both places so the group routine and the per-axis routine behave the same way.

In the multi-axis routine there are three early `return false` exits after `HomeMove` has been issued: the `_isEMGStop` check, `_isHoming` after the wait, and `_isHomeFail`. Soft limits are probably switched off earlier in that method so the axes can travel onto the switches. I should confirm that against the start of the method. As it stands, these exits leave the axes unprotected. I'd rather not reorder the emergency-stop check or restructure the method. A small private helper that calls `card.SetAxisSoftLimit(axis, true)` for each axis, invoked at each of those exits, keeps the change local. I still need to check whether the success path re-enables soft limits itself, and whether other early exits in either routine have the same gap. I also need to confirm that `SetAxisSoftLimit` with `true` means "enable".

Tests should cover four things. First, a simulated Z timeout with `_isHoming` false must leave the homed flag false and return false. Second, an axis with a negative `_homeOffset` must get its offset move and re-zero. Third, an axis with an offset of exactly zero must still be skipped. Fourth, each of the three early failures in the multi-axis routine must end with soft limits enabled on every axis in `homeAxes`.